The edge-pinned event logic decides whether an event sits at the left or right edge of the data by reading the edge radio buttons directly. Make it use the solution's own edge state, so recorded rows stay correct when that state does not come from those controls.

Today, when a row is written, rbtnAtLeftEdge.Checked forces d to MyXdata[0] and clears cells 3, 6 and 17. rbtnAtRightEdge.Checked forces r to the last X value and clears cells 4, 7 and onward. That ties the stored result to the current state of the UI, not to the solution being recorded. This change belongs with a wider cleanup: the drop calculator and another window now call the shared DataPlot.MagDrop and CumStarAstMag instead of each keeping its own copy of the formula. I am replacing the control reads with SolutionIsAtLeftEdge and SolutionIsAtRightEdge, and I still need to check that these report the same thing the radio buttons did.

The two radio buttons were probably mutually exclusive. If the properties can both be true at once, d and r would both be pinned and both sets of cells cleared, so I need to confirm that cannot happen. A test should record a left-edge and a right-edge solution and assert three things: d or r equals the first or last X value, the matching D or R cells are null, and SeparateSolutionFromNoise still treats the row as edge-pinned.